The bar plot leaks GDI objects: the title font, the drawing pen and the pens used for bar hatching are never released. With error bars enabled, the maximum-value scan also reads deviations from the wrong column, which gives a wrong axis range or an out-of-range index. Both should be fixed.

The cleanup method disposes `fontCurrent` but leaves `fontTitle` and `pencil` alive. I will dispose each one behind the same null check that is already used, so a half-initialised plot is still cleaned up safely. In the drawing loop, `pen2` and `pen3` are created for the fill lines and then dropped. Each bar leaks a pen, so long sessions steadily use up handles. I will dispose each pen right after its line loop finishes, inside the branch that owns it. A `using` block would also work, but an explicit `Dispose` keeps the existing structure intact.

The maximum search adds `deviations[j, (int)colnumy]`. The deviations array is probably laid out differently from `datinput`, with the error value in column 1, so indexing it by the y column is wrong. I will read column 1 instead. I still need to check how `deviations` is filled elsewhere to confirm that layout. A test should plot with error bars on a y column other than 1 and check that the maximum includes that row's deviation plus 1.0, and that no index exception occurs.